Importing a Sintral check file does not work with the pattern state data yet. The file numbers its row dialogs from one and gives no regions, so the importer cannot reach rows that do not exist yet. The state also ends up without a valid standard region. Imported patterns need every numbered row, plus a region that covers all of them.

The state class can add a row at the end with AddRow and find one with GetRowByIndex, which is zero-based. Its regions live in lstRegionData and are created through AddRegion. A Sintral check file refers to rows by one-based number and brings no region data at all. So I want a virtual ConvertToRow(rowNumber) that calls AddRow while NrOfRows is below the number and then returns GetRowByIndex(rowNumber - 1). I don't want the importer counting rows itself, and I don't want it inserting rows at arbitrary indexes, because the file only ever grows the state at the end. A number of zero or less isn't guarded here. That probably needs a look in the importer.

After the rows are read, AssureStandardRows does nothing for an empty state. The pattern's SetMinimalRows already covers that case. If the state has rows but no region, it adds one region from the first row id to the last. Otherwise it moves the last region's AssociatedEndRowId to the last row and calls UpdateRegionRowIndexesAndRowRegionIndexes. AddRegion probably keeps those indexes current by itself, but I still need to check that. Both methods belong on IStateData as well. A test should confirm that rows get added up to the requested number, and that the region ends at the final row.